The delay-time lookup code is hard to read. The delaytimestruct constructor takes parameters named a, b, c and d, which say nothing about which field each one sets. The lookups also carry byte casts that seem to do nothing. I want the code to read clearly, to match the cleanup of the neighbouring serial and transfer code, and to keep every returned delay exactly the same.

The delaytimestruct constructor maps a, b, c and d onto command, type, ContainerID and delaytime, so a caller has to open the struct to know the argument order. I'll give the parameters the field names, using this. where they clash with the fields. ContainerID only differs from containerID by case, so it needs no qualifier. The argument order stays the same, so positional callers are unaffected. I'll check whether any caller passes these arguments by name, because renaming the parameters would break those calls.

The constant-delay lookup casts Com and Act to byte before comparing them with para. The per-command search casts contType and ContainerID the same way. These casts only do nothing if the values are already byte. If any of them is an int, the cast cuts it down to 8 bits, and dropping it would change which entries match. I need to confirm the declared types of Com, Act, contType and ContainerID before I remove anything. The cast on type probably stays because type is likely an enum. A test should pin the delay returned for some known command and type pairs, including the 0xFF wildcard paths, and the result must be the same before and after.